The UI test classes each keep their own private copy of the code that writes a temporary spectrum file, opens it through the DAQ file-open menu and activates its window. The display tests also carry the Gaussian test peak baked into their copy, while the analysis tests have a separate copy of that peak. These copies can drift apart, and every new test class would have to paste them in again. The display and analysis tests should share one way to open a spectrum of given channel values and one shared test peak, so the tests stay consistent.

Right now the display test class has a private Spectrum(main) that builds a temporary directory, writes a "peak.egy" file with a "-1" header line followed by 512 channels of a Gaussian (20 counts of background plus 1000 times exp of minus ((k-200)/10)^2/2), and writes a matching ".inf" file containing "peak". It then opens the file through OpenFile on TSM_FileOpenDAQ, activates BR.graphs(idx), pumps messages and returns the index. The analysis test class has nearly the same helper, except that it takes the channel values as a parameter, names the file "spectrum.egy" and writes "test spectrum" into the .inf file. It also has its own private Peak() that produces the same Gaussian. The duplication is the whole problem: two copies of the file-opening steps and two copies of the peak formula.

I'll move both into the shared Dialogs module, which already holds helpers such as OpenFile and Pump. The shared OpenSpectrum will take main and an IEnumerable(Of Integer), following the analysis version, because the display tests only need the peak and the parameterised form covers both cases. Peak() moves there too and gets a summary that says what it is: 512 channels, height 1000, sigma 10, centred at channel 200, on 20 counts. Because the module has no Imports alias for BR, the helper has to fully qualify Solrerex_Applic.Basic_Routines and Solrerex_Applic.MdiMain and write IO.Path and IO.Directory in full. A display-only overload with no values argument would bring back a second, specialised copy, so I'm not adding one.

For the display tests, the only changes in behaviour are the temporary file's name and the .inf text, which become "spectrum.egy" and "test spectrum". The assertions I can see check derivative values at channels 190 and 210, markers, tiling and printing. None of them appears to read the file name or the .inf contents, but the rest of each test body still needs a look for window titles or captions built from the file name. The channel data stays the same as before: the same formula with the same "-1" header. The call sites become OpenSpectrum(main, Peak()), and the tests that ignored the returned index still ignore it.

No new test is needed for this. The existing display and analysis tests should still pass unchanged. In particular, the derivative comparison around channel 200 and the fit tests that drag over channels 150 to 250 pin down that the shared peak still sits at channel 200.